Several behaviours of the display and utility classes are wrong. A display object runs only the first ENTER_FRAME handler added to it; later ones are silently ignored. A double click fires only when the two presses come almost at once, so in practice it never fires. A clip set to play in reverse does not show its last frame first. Array.splice(index, -1, value) clears the whole array instead of taking everything from that index onward and inserting the value there. Each of these needs fixing and a test that keeps it fixed.

Several of these come from the same pattern of guards. DisplayObject.addEventListener for ENTER_FRAME calls base.addEventListener only inside the `display_mc_runing == false` branch, so every handler after the first is dropped. The fix is to register the handler unconditionally and keep the branch only for resetting the timer. Removing a handler has the opposite problem: it sets the running flag to false even when other handlers remain. I'll make the flag follow hasEventListener after the base removal. InteractiveObject's MOUSE_MOVE flag has the same shape and gets the same treatment. The double-click window in InteractiveObject is `now - downLastTime < 0.1f`, too tight for a real double click, so I'm widening it to 0.5 seconds. In Array.splice with deleteCount -1, the code copies the whole core and replaces My with an empty list. It should take the range from startIndex to the end and remove only that.

For the tests, the ENTER_FRAME case needs two distinct handlers and a short run, then checks that both were called. For the double click, I first run the host for a second so the initial downLastTime of 0 cannot pair with the first press. Then I send OnMouseDown twice, 0.3 seconds apart, and expect exactly one DOUBLE_CLICK.

The reverse clip test builds a four-frame clip with reverse, start and speed 0. It steps up to ten times until the current frame changes and asserts that the first frame shown is 4. I still need to look at MovieClip's start logic to see where the reverse start goes wrong. The splice test checks both the returned range [2,3,4] and the remaining [1,9]. It needs System.Linq for Cast<int>.